The palette broker still loads its palettes through a `Host` object (its settings, module factory and `AddModule`), and nothing else in the docking code uses that object any more. Startup and on-demand palette loading should go through the parent frame instead: its configuration for the startup module, its module loader, and the frame's default module configuration. That keeps the broker consistent with how workspaces are already loaded.

Right now `Start` picks the initial palette from `Host.Settings.StartModuleId`, and `TryLoadPaletteModule` asks `Host.ModuleFactory.CreatePaletteModule` for the module, passing `Host.Configuration`. It then calls `Host.AddModule` and `AttachPaletteModule`. The workspace path in the broker already goes through `_parentForm.ModuleLoader.GetWorkspace`, so palettes are the outlier still tied to `Host`. I'll take the start id from `_parentForm.Configuration.StartupCanvasGuid` and get the palette from `_parentForm.ModuleLoader.GetPalette(moduleId, _parentForm.ModelPlayer)`. I'm not wrapping `Host` in an adapter, because that would keep alive an object the rest of the broker no longer relies on.

The contract stays the same. If the loader returns Nothing, the function returns False and nothing is registered, so `Start` moves to StartFailed and does not throw. If a module comes back, it first gets its defaults through `_parentForm.EnsureDefaultModuleConfiguration`, and only then goes to `RegisterModule` with the `activate` flag. Configuring before registering matters because the palette-added handlers may read that configuration. I still need to check that `RegisterModule` covers both the registration and the pane attachment that the old two calls did. A test should pin three things: a missing startup module gives StartFailed, a loaded one gives Started, and defaults are applied before the palette-added event fires.